The warm-up flash effect on this skill never stops emitting. It lingers after the missile fires and after the skill is interrupted, and it keeps snapping to the weapon slot. The effect should end cleanly both when the skill fires and when it is cut short.

Right now SStateUpdate moves _warmupEft to mC.Visual.WeaponSlot on every frame inside an unconditional block. It keeps doing so after _isWarmingup drops to false at TRIGGER_TIME. Nothing ever calls StopEmit on the effect, neither when the missile is spawned nor when the state is left early. So the flash keeps emitting and follows the weapon for the rest of the state. I will gate the position update on _isWarmingup. I will also call _warmupEft.StopEmit() at the point where warm-up ends and the missile is taken from the pool.

Interruption needs separate handling. I will override SSInterruptedExit and stop the effect only if we are still warming up. That avoids a second StopEmit on an effect that was already stopped at trigger time. A similar skill gets the same StopEmit treatment, and that other skill's enter logic also resets mEffect to null. Tests should check three things: the effect stops at the trigger, it stops on an interrupt during warm-up, and an interrupt after the trigger calls nothing extra.